When creating a virtual database mount, a failure reported by the mount service is silently ignored. The caller then gets a misleading "No virtual database key exists!" error, or carries on as if nothing went wrong. Create should surface the service's actual error when the mount fails.

Right now `Create` calls `filterRemoting.CreateVirtualDatabaseMount(config, null, true, out error, out operationStatus)` and ignores both its return value and the `error` out-parameter. The doc comment even says error and status are not examined. If the remote mount fails, the method goes on to the `_key == Guid.Empty` check. `_key` was taken from the generated config before the call, so that check says nothing about whether the mount worked. Either the wrong message comes out or the failure goes unnoticed.

I'll check the call's boolean result and throw an `ApplicationException` carrying `error` when it is false. That matches how this method already reports problems. It's better than inspecting `operationStatus`, since I'm not sure which status codes mean failure, and the return value is the direct signal. `error` could probably be null on failure, which would give an exception with a default message. That is still better than silence. I'll update the doc comment. A test should pin down that a false return throws with the service's error text.